Some pages built at runtime are left half wired. On the multiplayer room page the start button has no ready colour set. The evolution page's item material box has no item texts, and the experience page's material box has no slots. So those pages show nothing, or fail, where the scene-built versions work. They should match.

The page builder creates each page, collects the overrides plus a per-type "extra" array, and wires them all into the page with UiKit.Wire. For MultiRoomPage the extra holds only m_startButtonObj, so m_readyColor keeps its default. I'll add it to the same array so it is wired in the one call. For the colour I'll use a warm yellow (1.0, 0.85, 0.3, 1) and note that it is the main menu's mark colour.

The material boxes are child components that the page's own wiring does not fill. After the page itself is wired, I'll fetch the box with UiKit.Get and wire its array: m_itemTexts with 5 entries on EvolutionPage's m_itemMaterialBox, and m_slots with 10 on ExpPage's m_materialBox. I'm assuming UiKit.Wire's (component, field, count) form builds that many children; that still needs checking. The fetch must come after the page wire, or the box may not exist yet. A test should open both pages and check that the arrays have those counts with no null entries, and that the room page's ready colour is set.